The way-building class for the creating sub-category is declared in full in two files. Both declarations are non-partial, and each declares its own vertex fields and its own `ruleSet`, some with the same names. The rule set processor therefore does not build. The class should be one consistent type whose fields and rule set are declared once, so every builder method shares the same state.

Right now this file declares `SubCategoryOfCreatingWays` as a plain internal class. It holds eleven `WayVertex` fields, such as `synthesis_TextStyleVertex`, `synthesis_KindVertex` and `baseKinds_StorageMode`, plus a get-only `ruleSet` auto-property that nothing here assigns. The file holding the per-kind view builders declares the same class again, also non-partial. It has its own block of vertex fields, among them `synthesis_TextStyleVertex` and `synthesis_TextAlignmentVertex` again, and a `ruleSet` that reads `ways_KindVertex.RuleSet`. Two full definitions of one type, with clashing members, cannot compile.

I mark both declarations `partial` and take the field blocks and both `ruleSet` members out of them. That state then needs a single home in another part of the class, and that part still needs to be written. Keeping the fields in one of these two files would leave the view code and the way code depending on each other's layout. I also have to choose one source for `ruleSet`. The auto-property is never assigned here, so it would probably be null. The getter only works once `ways_KindVertex` is set. The shared part must also declare every vertex the methods use, including the renamed `synthesis_DsetaClassVertex`, `synthesis_DsetaClassFilterVertex` and `synthesis_DsetaClassFilteringVertex`. The `Norrizo.Ralvivia.Common` using looks unused, so I drop it. A test should check that the project builds and that, after setup, `ruleSet` is non-null when the way and view builders run.